The garage tests rely on two separate builder classes, Garage and Garage2, that set up overlapping parts of the same scene. Which one to use is unclear, and the upgrade, neon and tuning tests each reach into the second. I want one shared garage builder. It should cover the garage menu with its physics prefabs, the display models, panels, click simulation and the upgrade screen, and every garage test should use only that. The upgrade tests must keep proving the same behaviour: buying tires, reverting to stock, refusing unaffordable parts, and locking engines by size.

The upgrade test class has a private helper named Garage(int engineSize). It sets Money to 100000 and builds a "GT" display model through Garage2.Model with an UpgradeSystem of four cylinders and the given engine size. It then calls Garage2.Menu with a single-argument lambda that fills the physics prefab with a stock CarPhysics: torque 7, five gears with upshift speeds at multiples of 30, and the other stock values. Finally it takes the upgrade screen from Garage2.Upgrades(). Buy and every row selection go through Garage2.Click. So the test depends entirely on Garage2, while the garage menu builder proper lives in Garage.

The fix is to fold the second builder into Garage so there is one entry point. Garage.Menu currently takes only models. I plan to add an overload that also accepts a prefab filler, and have the models-only form forward to it with null. The filler becomes an Action<GameObject, int>, so it receives an index alongside the prefab, presumably which car's prefab is being filled. Model, Panel and Click move over, and the upgrade screen gets its own builder on Garage. That builder sets up UpgradeInitializer with its row prefab, viewport, part pane, buy button, bars and texts, plus the EventSystem and AudioManager the rows need. It runs one frame so the rows exist.

An alternative would be to keep Garage2 and have it call into Garage. That keeps two names for one concept, which is exactly the confusion I want gone. Merging is cleaner. The test suites where the prefab filler does nothing, such as the tuning tests passing an empty lambda, can simply use the models-only Menu.

In the upgrade tests the merge creates a naming conflict. Inside UpgradeTests, a method called Garage would be found before the static class when the compiler resolves Garage.Model or Garage.Click. Those calls would then bind to the method group and fail to compile. So I rename the helper to Open, and every test calls Open(1) or Open(3) instead. The neon tests have the same helper name and need the same rename. The Menu lambda gains a second, unused parameter, and the upgrade screen call changes to the new builder.

Nothing about the assertions should change. The tire test still expects "Stock" in row 0, "0.90 g" grip, "$4,500" and a green "0.94 g" gain for row 3. It still expects a tire index of -1 after putting stock back, then 2 after reinstalling, Money at 95500, and the insufficient-funds panel for the "$50,000" row at 40000. The engine test still checks that rows 1 and 2 are not interactable for a size-3 car, that buying row 3 costs $25,000, and that reopening shows the pushed colour on row 3. Those assertions are the check that the merged builder produces the same scene as before. If any of them shift, the move changed behaviour, not just naming.

Beyond these test files, Garage2 probably gets deleted. Any other callers still need a look, including the showroom tests and anything else using Model, Panel or Click. The Chooser in Garage also needs the prefab callback threaded through so that a null callback leaves prefabs empty, as before. I will run the whole garage suite after the rename to confirm nothing still refers to the old builder.